When the query panel turns a block back into an item, it reads the block's stored settings with no limit on which types they may contain. It should accept only the types block settings are made of, such as JsonObject, values and survey rules like Choice. Settings holding any other type, for example a Version, should be refused with a SerializationException, as JsonData already does.

Today BlockToItem rebuilds the item's Tag by running a bare BinaryFormatter over the block's stored stream. Any type recorded in the stream is therefore rebuilt. JsonData, on the block side, refuses a Tag holding a type from outside the settings, so the two readers of the same BinaryData behave differently. The cause is that this second read site never got the type restriction. I want both paths to share one rule, so I plan to set the formatter's Binder to QueryBlock.BinaryDataBinder rather than write a separate whitelist here. I still need to confirm that this is the binder JsonData goes through.

The ms == null case still yields an empty JsonObject. A refused type should surface as a SerializationException from BlockToItem, the same as from JsonData, and should not be swallowed.

The test should round-trip a Tag whose ColWidths hold a float, an array with mixed values, and a Choice under the Survey key. It should check that GetColWidth(0) reads back as 80 and that BlockToItem returns a Choice. It should also check that a Tag holding a Version makes both JsonData and BlockToItem throw.